The ADAM-6000 form's status bar shows a module name built by casting the module-type enum to an integer and putting "ADAM-" in front. For some module types that gives a wrong or meaningless name. The status bar should show the module's proper model description, the same way across the related forms.

Right now the constructor builds the name it passes to Init as "ADAM-" plus the integer value of i_Adam6000Type. That only works if every enum value happens to equal the model number. It probably breaks for variants whose model name carries letters or suffixes, or whose enum value is not the model number. The cause is that the name comes from the enum's numeric value, not from a real description of the module.

I'd rather not special-case variants here. UtClass.GetAdam6000Description already maps the type to its description string, so I pass that to Init. Another form uses the same cast pattern, so I change it the same way to keep the naming consistent. I should still check that GetAdam6000Description covers every value of the enum, including newer ones. A test should check, for a plain numeric model and for a variant model, that the name Init receives matches the expected description.